A still tap on a level carousel item doesn't open that level today. The menu only logs a "menu item N clicked" line, and opening the level needs a separate click on the item's button. A still tap should open the item's level directly. Drags, even very small ones, should never open a level, and the bounded menu should behave the same way. This matters because players expect tapping a level to start it.

Right now a still tap on a carousel item only records "menu item N clicked: name" through Host.Log. The carousel test checks that log text, and the walkthrough script still calls ls.Click() on the item's button to get into the LS level. I want the still tap itself to load the level named after the item, so the outcome anyone can see is Application.loadedLevelName changing. Keeping the log check would only pin down a message, not the behaviour players care about. Once taps load scenes, the test has to register stub scenes for "3" and "5" so the loads can resolve. It also has to drop the stray still taps that exist only to produce log lines, such as the opening tap on "1" and the extra tap on "3" before the second Next. Otherwise those taps would leave SceneMenu mid-test and break the later CurrentItem asserts.

The new checks go at the end, after the hover colour checks. I assert we are still in SceneMenu, then a still tap on "3" loads "3". Then I reload SceneMenu and fetch LevelMenu2D.I again, because the old instance probably doesn't survive the load. In the bounded menu, a tap with an offset of 1 on "5" must leave us in SceneMenu, and a tap with offset 0 must load "5". That pins down that any movement counts as a drag. The walkthrough script changes the same way: a drag on LS does nothing, and a later still tap opens the level, replacing the button click.